The entity tree form cannot be built or opened from the repository as it stands. Its image list expects a serialized image stream resource that the repository does not contain, so the tree's file icon fails to load. Calls to the shared command hook also need clumsy casts at every call site. I want the form to build and open, and the tree nodes to show the "file.png" icon. The rename, delete and folder-lookup commands must keep working as they do now.

Right now, setting up imageList1 reads "imageList1.ImageStream" from the resources as an ImageListStreamer. That resource is not in the repository. A binary image stream also cannot easily be kept in source form, so the simplest fix is to add the single picture directly with Images.Add, loading the "file.png" resource as an Image. The list only ever holds this one image, so it lands at index 0. The existing SetKeyName(0, "file.png") call and TransparentColor then still apply unchanged. I still need to check that the resource file has a "file.png" entry stored as an image. If it does not, GetObject returns null and the cast will not give a usable icon.

At every call site, SnowAttribute.Command is cast to Func<string, object, object> before it is invoked. This is in the label-edit handler, which writes the file, in ToolStripMenuItem2_Click, which fetches the Set drawing folder, and in the delete path. I am probably giving Command a strongly typed declaration elsewhere, so these casts become redundant and I can call it directly. The cast of the folder result to string stays. If Command is unassigned, a direct call fails just as the cast call does now, so nothing new arises there. A test should check three things: the form constructs with one image keyed "file.png", a rename still triggers the save command, and the folder command still returns a string.